Several simulation tests poke private timer fields on game singletons (landing ships, solar flares, sandstorms, autosave) by spelling out the full reflection lookup inline every time. That is repetitive and noisy, it hides what each test is actually setting up, and a typo in a field name only shows up as an unhelpful null error. The file already has a short way to read private fields. Writing them should be just as short, so every test states its intent in one readable call. Test behaviour must stay exactly the same.

Right now each of these tests does its own GetField lookup with BindingFlags.Instance | BindingFlags.NonPublic and then calls SetValue on the singleton. Those calls set mTimeSinceLastColonistLanding, mTimeToNextIntruder, mTimeToNextSolarFlare, mTimeSinceAutosave and mTimeToNextSandstorm. Most start the lookup from typeof(LandingShipManager), typeof(SolarFlareManager) or typeof(SandstormManager). The autosave test differs: it holds the GameState only as object, which it gets from field<GameState>, so it calls game.GetType(). The repetition is the only problem. The values written, 10000f, -1f, 1f and AutoSaveFrequency - 1f, are what the tests depend on, and they must not change.

Reading a private field already goes through field<T>(obj, name). The natural counterpart is setField(obj, name, value). I'll use it in all five places instead of adding another one-off wrapper for each manager. I still need to confirm that setField exists next to field<T> and what it does. It probably resolves the field from the object's runtime type with the same instance and non-public flags. I'd rather it fail with a message naming the missing field than throw a bare NullReferenceException, because that is the one thing the inline form does badly. I'll check that before relying on it.

One subtle point is the move from typeof(Manager) to the runtime type. For the singletons the instance's runtime type is almost certainly the manager class itself, so the lookup is the same. If any manager were subclassed, or a field were declared privately on a base class, a lookup by runtime type with NonPublic would not find it. I'll check that each of these fields is declared directly on the class that getInstance returns. The autosave case already used the runtime type, so nothing changes there.

noSandstormToday becomes a simple one-liner, and the colonist-landing, intruder and solar flare setups read as plain intent. After the rewrite I need to see whether System.Reflection and BindingFlags are still used elsewhere in the file. If they aren't, the using directive can go. I'll leave it in place if field<T> or other code still needs it.

The existing tests are the check here, since behaviour should not move. The colonist-landing permission test should still see no ColonistShip within 300 ticks while permission is off. The intruder test should still show message_intruders. The solar flare test should still start a flare within 10 after the timer is set to 1f. The autosave test should still not write auto1.sav after F2 and a 60-tick wait. If any of them fails, the likely cause is the field lookup, not the game logic.